Several IFC components cannot be covered by the component tests. They need inputs such as a representation map, a task, a classification reference or a surface style, and these must belong to the database that is active when the component is solved. An input built when the case table loads would sit in the wrong database. The tests should be able to supply such inputs so these components get exercised.

Today the solving loop takes each given input from the case's index-aligned Inputs array. A Type there is resolved through ByType to a result from an earlier component. A null means the input is made or taken from chosen. Anything else is used as it is. A concrete object has to exist when the static case table is built, but these IFC entities must be created against belvaFenPriority.Instance.Database at solve time.

So I will let an input be a Func<object> and call it just before the Type check. Whatever it returns then goes through the same path as a directly given value. I prefer a delegate to extending the Type lookup, because the inputs need specific construction, such as a classification identification string or a profile. Putting the delegate check first also lets a factory return a Type, though nothing relies on that. The summary comment on Case needs updating to say that a Func is made when solved.

Once these components run, extrusion modifiers may receive an IfcExtrudedAreaSolid with a null Position. Those modifiers should probably fall back to Plane.WorldXY. A test should pin down that the listed cases, such as ggCreateIFCMappedItem, now solve and produce their results.